Several code-behind handlers in the Meta.Web.UI admin pages reuse vague local names like text, num and flag. In the task list row handler, a single variable named text is reassigned across several grid cells. That makes it hard to follow which cell value is being translated and where the value came from. I want these locals to have names that say what they hold, so the row formatting logic reads clearly. Rendered output and behaviour must stay exactly the same.

In the RowDataBound handler for the task grid, one local called text is first filled from Cells[1] and compared with "Single" to choose the thread-type label. It is then reassigned from Cells[2], and the timing expression both writes it back and assigns the cell. Next it is read from Cells[3], a value that is never used, and finally from Cells[4], where it is lowercased and compared with "true" when no Task is found. The logic is correct but hard to scan, because "text" says nothing about its source. The sibling pages have the same issue with flag, num and a second text.

I'll rename the local to cellText in this handler, since every use holds a raw cell's Text before it is replaced. I'll keep the single reused variable and the existing assignment order, including the chained assignment in the Cells[2] line and the dead read of Cells[3]. Splitting it into per-cell variables or removing the dead read would look cleaner, but it would change the statement structure, and this is meant to be a pure rename. Every occurrence must move together, including the one inside the long ternary for Cells[4]. Otherwise it won't compile, or it will refer to the wrong value. In the other pages the new names follow the meaning: buttonText, resultCount, isNew, message passed by ref to GetApproves, and found for the file-existence loop.

Nothing observable changes. The check is that the project builds and that the grid still shows the localized single/multi, timing, last-end and start/stop text for both cases, a running task and no task.